In the notification/validation helpers, the checks for negative values, null or blank strings, and null objects name their label argument `nomeCampo`, which reads as "field name." In practice callers pass the name of a method parameter, and other helpers in the same class or related files probably already use a different term. The label argument on these methods should be named consistently as a parameter name. The error messages and the boolean results must stay the same.

Today `ValorNegativo`, `StringInvalida`, and both overloads of `ObjetoInvalido` take a second argument called `nomeCampo`. They put it at the front of the error text (" não pode ser negativo.", " não pode ser nulo ou em branco.", " com valor inválido (nulo).") and pass that text to `AdicionaErro` together with `metodoExecucao`. The name implies the methods check entity fields, but they are used to check method arguments. I want to rename the argument to `nomeParametro` in all four signatures and in their message concatenations. I'm probably aligning with naming used elsewhere in the class, though I should confirm that against the methods above line 112.

Renaming keeps the message text exactly the same, so nothing in logs or displayed errors changes. A new overload or wrapper would only add more of the same naming inconsistency. The generic `ObjetoInvalido<T>` is `virtual`, which makes it the real hazard. Any override in a derived class declares its own parameter names. It will still compile after the rename, but its names will no longer match the base. More importantly, any caller using named arguments such as `nomeCampo: "x"` will stop compiling. I need to search the solution for `nomeCampo:` at call sites and for overrides of `ObjetoInvalido`, and update both. Positional callers are unaffected.

Tests should pin down that each method still returns true and records exactly the same message when the check fails: a negative decimal, a null, empty or whitespace-only string, and a null object through both overloads. Each should also return false and record nothing when the value is valid, including zero for `ValorNegativo`.